The game-type checks in the input controller compare against a playing-type value that no longer matches the shared session state. Single-player games should be recognised the same way everywhere, so that automatic marble selection and target selection keep working when someone plays alone.

In GameInputController, both SelectionKanchaUsingAi and the target-selection branch of the touch handling test Singleton.Instance.Type against PlayingType.Single. Singleton now exposes its own GameType enum with only SinglePlayer and Multiplayer, and Type is declared as that enum. So the comparison with the other enum no longer fits the field. Other scripts such as EnemyKanchay, DetectBallTriggering and GameManagerController are being moved to Singleton.GameType.SinglePlayer too, because they used PlayingType.Single, Offline or QuickPlay for the same meaning. PlayingType and the old values probably need to be removed or checked for leftover uses elsewhere.

I am switching the two conditions to Singleton.GameType.SinglePlayer and leaving what runs inside each branch alone: the auto-selection gated on the KanchaSelection pref and playertries, and the OnTargetKanchaSelected invoke. I am not keeping a separate alias enum, because a second enum would let the same kind of drift happen again. Since Type defaults to SinglePlayer, these paths now run unless a multiplayer game sets Multiplayer. A test should check that with Type left at its default, selecting a target raises OnTargetKanchaSelected.